WeaponAttribute.Upgrade hands back a float described as "how much the price rose", even though prices are whole numbers and the value is just the old price. Nothing should depend on this confusing figure. Upgrade should simply apply the upgrade and return nothing.

Right now Upgrade keeps an int priceRise set to the stat's current upgrade price before doubling it. It returns that as a float. Because the price doubles, the rise does equal the old price, so the number is correct. But it is converted to a float for no reason, and it repeats something a caller could read from the price property before the call. A cleaner option would be to keep a return value and make it an int. I'd rather make the method void. The upgrade's job is to change state, and a second source for the price invites drift.

The caps stay the same: Math.Min against DamageMax, ClipSizeMax and RangeMax. The doubling stays the same, and so does the default branch that handles Range. I still need to check every call site of Upgrade. Any caller that uses the result, for example to charge the player, has to read DamageUpgradePrice, ClipSizeUpgradePrice or RangeUpgradePrice before upgrading. Otherwise it won't compile. Tests should check that each stat rises by its step but never past its max, and that only the matching price doubles.